On this land VAT return form, choosing a project in the land project number combo (row 3) does not reliably fill in that project's details, because the handler reads the selection back in a way that does not match what the combo is bound to. Separately, the taxpayer section's tax item code (zspmDm) is always taken from the first verified tax entry, whatever the user picked in the item combo (row 4), and the form fails when there are no verified entries. The return should reflect the project and tax item the user actually chose, and it should not fail just because that list is empty.

Right now combo 3 is built over DatatableSYBH with "tdzldz" as one bound column and "tdsybh" as the other. I read that as tdzldz probably being the value column and tdsybh the display text. The textchange handler, which fires on SelectionChangeCommitted, gets the cell's EditValue through FindContainerEditByRow(3) and then walks ZZSHelper.TDXX to find the matching entry. If that matching compares against the project number, the value coming back is the location rather than the number, so the lookup misses or lands on the wrong entry. Calling ToString on EditValue also throws when nothing is selected.

My fix is to make tdsybh both the value and the display column, so the selected value is the project number itself. In the handler I read FindComboboxEditByRow(3).ComboBox.SelectedValue through Convert.ToString, which gives an empty string instead of throwing on null. I considered keeping tdzldz as the value and matching on location in the loop instead. The project number is the more natural key, though, and it is what the user sees. I still need to check that the TDXX comparison inside the loop really uses the number field, and that no other code reads combo 3's value expecting a location.

For zspmDm, the code currently indexes CurrentVerifiedTaxInfo[0] without checking its zsxmDm or whether the collection is empty. I will take the selected value of combo 4 instead. When nothing is selected, I fall back to ZSPMName[0], but only if ZSPMName has items. If both are empty, zspmDm ends up as an empty string and no exception is raised. I should confirm that ZSPMName holds codes and not display names. Its name hints at names, and if so the fallback would write the wrong kind of value.

Tests should cover several cases. Picking a project in combo 3 should fill in the fields of the TDXX entry with that tdsybh. Committing with no selection should not throw. zspmDm should equal combo 4's selected value when one is chosen, and ZSPMName[0] when none is chosen. With an empty CurrentVerifiedTaxInfo and an empty ZSPMName, the form should still build, with an empty zspmDm.